The start-up tests each do their own boot work. They reset the theme singleton, hook the log to collect exceptions, run the splash, and clear the engine builders on teardown. Meanwhile other suites wait by hand for the home's loading panel to close after starting a scene. Starting a scene in a test should be one shared step that leaves the scene ready and records any exceptions. Then the tests stay short and cannot drift apart.

Right now StartTests resets ThemeController.Instance in its constructor, subscribes to Application.logMessageReceived to gather LogType.Exception messages, and its Route helper calls Host.Start.Run with the data folder, server URL, "SplashScene" and a 3000 limit, then runs 30 frames. Dispose unhooks the log and nulls Engine.SceneBuilder and Engine.PrefabBuilder. The Live, Accounts and Purchase tests call w.Start and then poll the _panelLoading object until it goes inactive, the Purchase one also waiting for profileUser. All of that is per-suite plumbing on top of what World already has to do.

I'm moving it into World. w.Start(scene) does the fresh-process reset, the splash run and the settling. It probably also waits for the home loading to finish, since the other suites are dropping their waits. The exceptions are exposed as w.Faults, and World.Dispose takes over the unhooking and builder reset, so StartTests.Dispose becomes just w.Dispose(). Route then becomes Start plus Assert.Empty(w.Faults). I still need to check that World's Start covers scenes with no loading panel, and that Faults is cleared per World instance so one test's exceptions don't leak into the next. The Route tests themselves should keep pinning that each scene starts without a logged exception.